The test files' header comments open with "Issue 8:" and similar issue numbers. Those numbers mean nothing to someone reading the code. Each comment should describe its tests in plain words: the shop, bag and profile jobs G17-G24, covered both through the server's handlers and through the player.

The shop test file has two header comments that point at an issue number. One is above ShopJobsTests and says "Issue 8: the shop, bag and profile jobs…". The other is above ShopJobsPlayerTests and says "Issue 8 through the player…". The second one has no meaning without the tracker, because "Issue 8" is its whole subject. So for that comment I can't just drop the prefix. I have to restate the subject: the shop, bag and profile jobs through the player. For the first comment, dropping the prefix and capitalising "The" is enough.

The same prefix pattern runs through the other job test files: city, production, ships, mail/chat, missions, factions, world map and galaxy events. The production file also has a Fact comment that cites "issue 22.1". I'll clean those up in the same way so the suite reads consistently. Only comments change, so no behaviour or test needs to be added. A build plus the existing test run is enough to confirm nothing moved.